The ePowerUps enum has two names for the "no power-up" state, None and eNone, which share one value. Some scripts test one name while others set the other. This is confusing to read and easy to get wrong. We want one name for "no power-up" used consistently everywhere.

Right now ePowerUps declares eNone and then None = eNone, with a comment noting that some scripts test one name and others set the other. Because they are the same value, the checks in Closecall's trigger handler and in CollisionManager's pickup cases behave correctly. The problem is readability and the risk that someone assumes the two names mean different states. I'm keeping eNone rather than None because it matches the e-prefix convention of the other members and of eCameraStatus. Then I drop the None alias from the enum.

Dropping the alias means every reference to ePowerUps.None has to become eNone, or it won't compile. That covers both branches in Closecall and the SuperHero, Car, Scooter and AutoRickshaw cases in CollisionManager. Other scripts probably use None too, and I still need to search the whole project for them. The compiler will flag any I miss.

The existing redundant eRadio test in Closecall stays as it is. Behaviour should be unchanged. A check that pickups are still granted only when _PowerUps is eNone, and that the close-call sound still plays only with no power-up active, is enough to confirm that.